The COM server's data item classes still use old names for the NITypeKind enum members, such as Waveform, VectorN and VectorFixedLength. These names no longer match the current type-kind enumeration. The code needs to build against the current naming and keep mapping arrays, clusters and waveform-like types the same way it does today.

In this array data item, the switch that picks an LVNXGArrayType treats NITypeKind.Waveform like Cluster. The fixed-length property says an item is fixed unless its kind is VectorN. Its setter stores either VectorFixedLength or VectorN. In the current enum, waveforms and similar opaque types such as Variant and Path are reported as OpaqueIndirect. Variable arrays are Array and fixed ones are FixedSizeArray. The factory and the cluster classes are moving to those names as well, so this class has to agree with them. Otherwise the kind it stores will not match what the factory passes in.

I am renaming the members and leaving the logic alone. OpaqueIndirect falls through to the Cluster branch. The fixed-length getter now compares against Array, and the setter chooses FixedSizeArray or Array. I keep the read-only guard in the setter. Tests should check three things: a waveform item maps to LVNXGArrayType.Cluster, a variable array reports not fixed, and toggling the fixed-length setter round-trips the value.